The "discount below the minimum" confirmation in the ask-price bill validation formats its discount figures and tags the message inconsistently with the other purchase bills. The ask-price bill should show the same discount precision and raise the same message kind as the rest, so the client handles the prompt the same way everywhere.

In the ask-price bill validation, every line whose discount falls below the minimum gets a row in a DataTable. The row holds the row index, product code, product name, the minimum discount and the actual discount. If any rows exist, the code calls ThrowConfirmWithDt with "该商品折扣小于折扣下限！". The two discount figures are formatted with DigitType.DiscountDigit, and the message is tagged MsgType.DataTable. The sibling bills each differ too. Buy request uses Standard and ThrowError, buy back uses Rate and MinDiscount, goods exchange uses PricePercent and Warning, and buy order uses Question. So the same prompt comes out with different precision and a different message kind on each bill.

I want one shared format and one shared kind across them, so I use DigitType.Discount and MsgType.WithMinDiscountConfirm here as in the others. I keep the collection logic unchanged, so every offending line still appears in one confirm. Whether the DataTable value is still used elsewhere needs a look. A test should assert that the message type is WithMinDiscountConfirm and that the discount values are formatted with the discount precision.